Code outside the view service cannot tell which views are on the stack or when the visible view changes. There is no way to find a view frame by name, or to hear when a view is shown or a shown view is removed. The kiosk client service needs both so it can report view changes by name, from one view to another.

Today the view service interface offers things like GetStartOverViewName, SetAnalyticsEventProperty and ClearCache. The implementation runs each definition's OnEnter and OnLeave hooks when a view is shown or a shown view is removed, but nothing outside can subscribe to that. I will add a ViewStateChanged event carrying a ViewStateChangedArgs with Type, FromView and ToView as plain view names, so listeners can post them on without holding frames. I'm also adding a ViewStateChangedType enum. The implementation raises only VisibleChanged, when a view becomes shown, and RemovedFromScreen, when the shown top is popped. The enum lists other kinds too, for stack operations. FromView is null on the first show. The event needs `using System` for EventHandler.

PeekViewFrameByName returns the topmost frame with that name and its depth below the top, so the top itself is 0. When no frame has that name it returns null and -1, and this should happen under the stack lock. Tests should check these points. Depth 0 for the top frame. With duplicate names, the topmost frame wins. A missing name gives null and -1. The event fires once per show with the right names. RemovedFromScreen fires only when the removed frame was the one shown. Any other implementers or mocks of this interface probably need updating too.